Every page-test class in the test suite carries its own copy of the same steps: render the app, type a name into the search box, press Enter, wait for the search to initialize, then click the matching option. Each also repeats the same one-liner to click a link by its text. The copies in the recipe, item, ability, quest and skill tests differ only in their names, and the skill test inlines the steps to pick the "Skill" option. Tests should read as intent, and a change to how a page opens should only need editing in one place.

Right now RecipesTests has a private OpenRecipe that calls RenderApp, finds the text input, types the name, sends Enter, waits until MainWindowOf(app).IsSearchInitialized is true, and then clicks the first [role=option] whose text contains the name. ItemTests, AbilitiesTests and QuestsTests each define the same helper under another name. SkillsTests writes the steps inline, with one difference: it searches "Sword" but clicks the option whose text contains "Skill". All of these classes inherit AppTestContext, so that is the natural home for a single Open helper. It needs an optional second argument for the option text, defaulting to the search name, so that Open("Sword", "Skill") covers the skill case. A ClickLink(app, text) helper goes there too, to replace the repeated pattern of finding the first anchor whose TextContent equals the text and clicking it.

I could have kept a per-class helper that forwards to a base method, but that only adds indirection. A plain base-class method with a default parameter keeps each call site to one line and fits how RenderApp and MainWindowOf are already used. The matching rules must not change. Options still match by Contains and links by exact equality, or tests that pass today might start clicking different elements. In particular, "Forge Ice Sword" contains "Ice Sword", so keeping First with the same order matters for the item test. QuestsTests' RewardOf still searches anchors itself because it walks up to parent elements, and the button-clicking code stays as it is.

No behaviour under test changes, so the check is simply that every existing test still passes against the shared helpers. The other test classes that are not part of this set probably have the same copies and need a look, so that they can also switch to the base helpers.